This page in dormetro.WebPages no longer builds against the reorganised shared library. Its base page and data classes now live in the qm and qm.WebPages namespaces, and the Get lookups for Issue and Requirement no longer accept the page's id field as it is typed. The page should compile and work as it did before.

Right now the page relies on Issue, Requirement and its page base types being reachable without any namespace import. After the move they sit under qm and qm.WebPages, so the file needs those namespaces imported, like the sibling pages in dormetro.WebPages. The second break is in the lookups: issue.Get(m_nId) and requirement.Get(m_nId)[0] no longer resolve. The Project lookup elsewhere now casts its user id to long, so Get probably expects a long here too, and m_nId is probably narrower. I'll cast m_nId to long at the two call sites rather than change the type of m_nId, which other code on the page may depend on.

A widening cast keeps the value unchanged. Requirement.Get still returns an array, and indexing [0] still throws if it is empty, same as today. A test should open the page for an existing issue and an existing requirement and check that the header and the associated-object handling still work.